When the parser applies what the direct page says about preoperate mode, it reports the mode parameters as updated every time. This happens even when nothing has changed, because it always rewrites the PD lengths. An update should be reported only when the OD length or the PD lengths actually change value, so callers are not told of changes that did not occur.

In the preoperate branch, the code copies directPage.ODlengthPreoper into modePars.ODLength whenever it is not -1. It also sets PDInLength and PDOutLength to zero unconditionally. In both cases it sets isUpdated = true. As a result, every pass through this branch claims an update, even when the values already match. Probably whatever reacts to isUpdated, such as re-parsing or treating a mode change as new information, then does so needlessly each time.

I'll compare before assigning. The OD length is taken only when it is not -1 and differs from modePars.ODLength. The PD lengths are zeroed, with the flag set, only when either one is nonzero. A length of -1 for unknown PD still counts as a change to zero, which keeps the existing intent that preoperate has no process data. I don't track separate flags, because the single isUpdated is what callers read. A test should run preoperate parameters twice and check that the second pass reports no update.